In the page JSON handler, the two local arrays filled by ParseOutAnalyticsInfosFromJson are named newCfgs and newCfgs2. These names don't say which is the Belmevel config set and which is the client set. That makes it easy to swap them by mistake when reading or changing the code. The naming should make the mapping obvious, with no change in behaviour.

Right now, after the page JSON request succeeds, the handler declares two AnalyticsConfig arrays, newCfgs and newCfgs2. It passes them as out parameters to ParseOutAnalyticsInfosFromJson. If the parse returns true, it assigns the first to BelmevelAnalyticConfigs and the second to ClientAnalyticConfigs. The only thing linking each array to its meaning is argument order, and the "2" suffix hides it. Someone editing the parse call or the assignments could easily cross them.

I'll rename the locals to belmevelCfgs and clientCfgs so each name matches the property it feeds. I considered dropping the locals and passing the properties straight as out arguments. I'm not doing that, because it would overwrite the current configs even when the parse fails, and the success guard is there to prevent that. This is a pure rename, so control flow, argument order and assignments all stay the same. Nothing else needs to change, because the names are local. Any existing test of the parsed configs should still pass unchanged.